Loading settings whose file lists fewer virtual buttons than the dashboard currently has can fail, because the loop reads past the end of the file's button data. Buttons the file has no entry for should simply be left as they are.

The loop walks every index of currentSettings.VirtualButtonList.Buttons and, for each j, reads settings.VirtualButtonDataList[j]. The only guard breaks out when the file list is null or empty. When the file has some entries but fewer than the dashboard, the loop keeps going and indexes past the end of VirtualButtonDataList. That is probably an out-of-range exception partway through loading, after some buttons have already been handled.

I'll change the break condition to "null, or j is at or beyond the file list's Count". The empty case still works, since j starting at 0 is already past a Count of 0. Breaking is right rather than continuing because no later index can be in range either. Iterating up to the smaller of the two counts would do the same job, but keeping the guard beside the comment is the smaller change. A file list longer than the dashboard list is still bounded by the outer loop. A test should load a file with fewer entries than the dashboard and check that the trailing buttons are unchanged and nothing throws.